The tests' splash scene gives TimeManager and OwnAdController no server to use, so any test that goes through the splash depends on whatever time and promo endpoints the game defaults to. Tests should point these at a local server that is empty, meaning no online time and no promo. That keeps the shared start deterministic and offline.

Today Scenes.RegisterSplash just calls StartScenes.RegisterSplash with no arguments. The splash registration now takes a server URL. It sets TimeManager's timeURL to that URL plus "time" and adds an OwnAdController whose serverURL is that URL. So this wrapper, which the shared tests call, must supply a URL. The local web server that used to live beside the shop scenes moves out to its own file, probably stubs/LocalServer.cs, so other code can use it too.

For tests that share scenes, I want the server to be empty. Requests for time and promo then get 404, which means no online time and no promo. I keep one static LocalServer for the class rather than one per call. Its Url is fixed, and it listens on a loopback port it picks for itself. I never dispose of it, because it should live as long as the test run. A test should check that the splash still loads "MainMenu" when the time fetch fails and no promo is offered.